When an object's rn is empty, it is filled in from dn on load and on write by taking everything after the last slash. That breaks for dn values whose name parts contain slashes inside square brackets. For example, "a/b-[x/y]" yields "y]" instead of "b-[x/y]". The rn should be the real last segment, ignoring slashes inside brackets, so round-tripped objects keep correct names.

Today both LoadFromXml's "rn" case and the WriteAttributeString call for "rn" use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash anywhere in the string, including one inside a bracketed name part, so a dn such as "uni/tn-x/ctx-[a/b]" produces "b]". The fix is to stop only at a slash that sits outside every bracket pair. I still want a single inline Regex.Replace so the expression stays a drop-in for the identical one repeated across these classes. A .NET balancing group does this: it pushes a capture on "[", pops on "]", and the conditional (?(d)(?!)) rejects a slash matched while the depth is nonzero. The star remains greedy, so the match still ends at the last top-level slash. This handles nested brackets like "a/b-[x/[y/z]]", which gives "b-[x/[y/z]]".

Edge cases: a dn with no slash outside brackets doesn't match and is returned unchanged. A stray "]" can't pop an empty stack, so the match just ends at an earlier depth-zero slash. The order dependency on dn coming before rn remains. The comment describing greedy matching must go. Every other class using "^.*/" needs the same edit. Tests should check that "a/b/c" gives "c", that bracketed and nested-bracket dn values keep the whole last segment, and that a dn with no slash is unchanged, on both the load path and the write path.